The Android mobile-agent action parameter view models refer to their shared modal base class through a partial, relative `Common.` namespace prefix. That form depends on how C# resolves nested namespace names. It reads inconsistently next to the rest of the codebase and can break or bind to the wrong type if another `Common` namespace comes into scope. As part of a wider cleanup of namespace references and unused imports, these classes should name their base type plainly and unambiguously. Nothing about their behaviour, properties or JSON output should change.

Today every Android action parameter class in this file derives from `Common.ModalContentVM`. This covers reset password, device block, install app, assign and remove policy, assign profile, backup and restore backup. The file sits in `Pelbefen.Web.Console.Models.AgentInventory.MobileAgentTasks`, so `Common.` is resolved by walking outward through the enclosing namespaces. It probably lands on the console's shared models `Common` namespace. That works only by accident of position. The many `Common` namespaces across the solution make it fragile: business logic, DTOs, shared code and console models all have one. The other files being tidied show the same pattern. There, relative `using Common.Handlers;` and `using Common.Commands;` are being replaced with fully qualified names, and stale imports are dropped.

I could fully qualify the base as `Pelbefen.Web.Console.Models.Common.ModalContentVM` on each class, but that repeats a long name eight times. I prefer the bare `ModalContentVM` with the namespace brought in once at the top of the file. Before relying on that, I need to check that the file has, or gets, a using for the namespace that actually declares `ModalContentVM`. I also need to confirm that no other imported namespace exposes a type with the same name. Otherwise the short name becomes ambiguous or silently binds elsewhere.

Nothing else in the classes moves. The `AgentIds` lists, the `[JsonIgnore]` attributes on the backup and restore variants, and the nullable `List<Guid>?` on restore all stay as they are. Because only the spelling of the base type changes, the inheritance target must remain the very same class. If it resolved to a different `ModalContentVM`, the modal plumbing that depends on these view models would quietly break.

The main check is that the solution builds cleanly with no new ambiguity errors or warnings. A light test worth keeping would assert that each of these parameter types is assignable to the console's `ModalContentVM`. Another would confirm that System.Text.Json serialization of the backup parameters still omits `AgentIds`, so the cleanup has not altered observable behaviour.